When a user picks a theme such as Office 2007 Black from the Themes menu, the Krypton global palette switches, but the main form's own background colour stays as it was. The form itself should repaint in the chosen theme's colours so the window looks consistent.

Today the Office2007BlackToolStripMenuItem click sets KryptonManager.GlobalPaletteMode to Office2007Black, checks only that menu entry, and saves ThemeCode as "4". None of that touches mainForm.BackColor, which probably stays at whatever the designer set. Krypton controls follow the global palette, but a plain form background does not pick it up on its own. So the theme handler, or probably the shared code every theme item calls, also needs to set the form's BackColor from the active palette. That way every theme gets the fix, not just Black, and the colour should also be applied when the saved theme is loaded at startup.

The existing menu test should record form.BackColor before the click and assert afterwards that it is different. I keep the check as a plain inequality rather than pinning an exact palette colour, so the test does not break if Krypton adjusts its shades. The other assertions stay as they are: palette mode, the single checked item, and the saved ThemeCode.